Two car effects misbehave. Skid marks do not reliably land under the wheel where it is when each mark is laid: once the car has moved, the marks should move with it. On the audio side, a mute chosen while the car's sounds are still loading does not carry over to the skid and crash sounds. A car with no engine sound configured also loses its skid and crash sounds. Muting must hold whenever it is chosen, and skid and crash sounds must work with or without an engine sound.

In `CarAudioManager.OnAudioCreate` the source type is chosen by name suffix, checked in the order engine, skid, crash. The first check is simply `audioAssetName.EndsWith(_car.Setting.Audio.Engine)`. When a car has no engine sound, that name is empty, and every string ends with the empty string. So the engine branch claims the skid source and the crash source as well, and neither ever becomes what it should be. The fix is to make the engine branch require a non-empty configured name. A sound that is not configured then takes no source, and the later branches get their turn. The skid and crash branches probably need the same guard for the same reason, and I still need to check them.

The mute problem is one of timing. Clips arrive on later frames through `OnAudioCreate`. If `ToggleAllMute(true)` is called first, it probably only reaches the sources that already exist, so the skid and crash sources created afterwards come up unmuted. The remedy is to keep the mute state on the manager and apply it to each source as it is created. That is better than asking callers to wait for loading to finish. Muting must not stop the sound from playing: a muted skid source should still play, with its volume following the braking, so that unmuting later gives the right sound straight away.

For the skid marks, the test should show that each mark is laid at the wheel's current position, offset down along the wheel's up axis by 0.3. A mark laid after the car has moved should sit where the car is then, not at some earlier position. I still need to look at how `FxTyreSkidmark` and the car supply the position at the moment a mark is added.

For tests, the existing effects test in `CarTests` keeps its braking setup. I drive four frames, move `ThisTransform` forward by 10 on z, then drive one more frame. The fifth mark should equal `D_Wheels[0].position - D_Wheels[0].up * 0.3f`, and it should lie 10 further along z than the first. `FxTyreSkidmark` keeps its segments in a private `_marks` array, so the test reads the `Position` field of a segment by reflection rather than widening the class's surface just for a test. The mark count of 5 must still hold, and so must the rule that no marks are added once speed drops to zero.

A second test covers audio. It builds a player car with only skid and crash clips registered and calls `ToggleAllMute(true)` before any frame runs. After loading, it finds the sources by clip, brakes at speed 20 for 30 frames, then calls `PlayAudioCrash`. The test then asserts that both sources are muted, that the skid source is playing with a volume above 0.1, and that the crash source is playing. This pins down both the empty-engine suffix match and the mute that arrives before loading.